The initial settings lose the dial numbers typed by the user. The upload dial number gets the Bluetooth MAC field's text instead of its own, and the download dial number is always saved as zeros. Both numbers should be saved from the fields the user actually edits.

The upload handler clears a 20-byte buffer. It then fills the buffer with StrToByteArray from txtInit_set_BT_MAC.Text and copies it into zacFile.initial.Upload_DialNumber. That means the upload dial number ends up holding whatever is in the BT MAC box, which looks like a copy-paste slip. The download handler clears its buffer and copies it into Download_DialNumber without ever reading a text box, so that field is always saved as zeros. The fix is to read txtInit_UpDialNumber.Text and txtInit_DnDialNumber.Text into the buffers before the copy. The rest stays as it is: the Setting guard, memset, Array.Copy and ZAC_Chenged(false).

Array.Copy uses buf.Length, which is 20 in the download handler. I should check that both destination arrays are at least that long. I also need to confirm how StrToByteArray handles input longer than the buffer. A test should enter distinct values in the MAC, upload and download fields and check that each dial number array gets its own bytes, zero-padded.